When a MICR track arrives, the code that handles it can run before the MICR text box actually holds the new track. That means it may read a stale or empty value. The handling should always see the track that just arrived, on both paths that load it.

Right now both branches call SafelySetTextBox(newtrack, txtMICR) and then call HandleMICRLoad directly. The existing comment already says that SafelySetTextBox only queues the assignment. So HandleMICRLoad can run synchronously before the queued set has happened, and it then reads whatever txtMICR held before. I'd rather not make the set synchronous. SafelySetTextBox is probably used elsewhere, and changing its threading behaviour is wider than needed. Instead I queue HandleMICRLoad on the same control with txtMICR.BeginInvoke. Calls queued to the same UI thread run in order, so the handler runs after the assignment. This also holds when we are already on the UI thread, because it no longer runs inline. I should still check how SafelySetTextBox queues, to confirm it goes through txtMICR's message loop too.

I update the comment so it states the new ordering. A test needs to pump messages, for example with Application.DoEvents in a wait loop. It should then assert that whatever HandleMICRLoad produces reflects newtrack, not the earlier contents of txtMICR. It should cover both the inner else branch and the outer else branch.